At start the host picks the first scene itself. It loads the boot scene and then, right away, either the intro or the park, based on the saved intro flag and on whether an intro was registered at all. The game's own boot scene should make that choice instead, so the host runs the same start sequence as the game. The intro also needs to be always registered, not optional.

Right now `Game` is a partial class. It registers the boot and park scenes with names and calls a partial `RegisterIntro` that may or may not set `HasIntro` and `IntroSceneIndex`. It then loads `BootScene.BuildIndex` and immediately loads either `MainScene.BuildIndex` or the intro index. The condition is `SaveManager.Instance.LoadFinishedIntro() || !HasIntro`. The decision about where a player goes lives in the host, not in the game. The boot scene is loaded only to be replaced a line later. The `HasIntro` fallback also hides a missing intro instead of failing.

I want the host to register all three scenes unconditionally: boot, park and `IntroScene.BuildIndex`. It should load only the boot scene. A small component that `BootScene.Build` adds then reads `LoadFinishedIntro()` in its `Start` and loads the intro or the park. That lets me drop the partial class, the partial method and both static fields. The scene names go from `RegisterScene` too, which probably means that method's signature changes elsewhere; its other callers still need a look. The existing `Engine.Advance(0.5f, FrameTime)` has to cover the boot component's `Start` and the load it requests. I also need to check that the hard-coded indices in the loader match the build indices of the park and intro scenes. A test should start the game with and without the finished-intro flag saved, and check that the intro or the park ends up loaded.